No test covers how a droid chooses its target when troopers are far away. A droid should ignore troopers more than 4000 pixels from it and fall back to targeting trooper 0, then pick up a trooper once it comes within range.

The droid's target is exposed as `trooperTarget`, and `Update(frame)` probably picks the nearest trooper within a 4000-pixel hunting radius, with index 0 as the fallback when none qualifies. Nothing in `DroidTests` checks that, so the cutoff or the fallback could change unnoticed. No production code needs to change for this. It is a regression test for behaviour I still want to confirm in the droid's update logic.

The test restarts the game, moves droid 0 to about 4500 pixels above the usual field, and places trooper 7 directly below it at 4050 pixels. After one update the target should be 0. Moving trooper 7 up by 100 pixels, to 3950, should switch the target to 7. I use 50 pixels either side of the limit so the test does not depend on whether the comparison is strict. It also assumes the other troopers stay at their restart positions, far beyond range.